The delivery-shop fix imports the game's phone delivery namespace under the alias `S1DRM`. The name says nothing about what it stands for, and it sits oddly next to the sibling `S1Shop` alias. Anyone reading the Harmony patch setup, the prefix and postfix signatures, or the OnSelect delegate wiring has to scroll up to find out what `S1DRM` points at. I want the alias renamed to something that plainly says "delivery", used the same way everywhere in the file, with no change in behaviour. The goal is to make the file easier to read and maintain.

At the top, the file aliases `Il2CppScheduleOne.UI.Phone.Delivery` as `S1DRM` and `Il2CppScheduleOne.UI.Shop` as `S1Shop`. Every reference to `DeliveryApp` and `DeliveryShop` goes through the first alias. That includes the `AccessTools.Method` lookups for `OpenShop` and `SetOpen`, the parameter types of `Prefix` and `SetOpenPostfix`, the signatures of `WireAll` and `Link`, and the generic arguments used to build the `CloseShop` delegate that gets combined onto `shop.OnSelect`. The code works. The problem is only readability: `S1DRM` is unclear as a name, while `S1Shop` next to it follows an obvious "S1 plus namespace leaf" pattern.

The fix is to rename the alias to `S1Delivery`. That matches the `S1Shop` convention and names the namespace's last segment. I also considered dropping the alias and writing the full namespace inline, or adding a `using` of the namespace itself so `DeliveryApp` and `DeliveryShop` appear unqualified. Writing the full path inline would make the already long delegate and Harmony lines much worse. A plain namespace import could cause ambiguity between the delivery `DeliveryShop` type and anything with a similar name brought in through `S1Shop` or other imports. That is probably why aliases are used here in the first place. Keeping an alias and only changing its name is the smallest change that keeps qualification explicit.

Harmony matches parameters by the names in the method signatures. The alias is resolved at compile time, so `typeof(S1Delivery.DeliveryApp)` is the same type as before. `nameof(Prefix)` and `nameof(SetOpenPostfix)` refer to method names that do not change, so the patch targets stay the same. The `__instance` and `open` parameter names that Harmony binds by name also stay as they are. The `ConvertDelegate<Il2CppSystem.Action<...>>` call and the `.Cast<...>()` call need the same generic argument as each other, or the cast fails at runtime. I have to update both together, and the `System.Action<...>` cast on `a.CloseShop` as well.

Every occurrence has to change, because any leftover `S1DRM` will stop compiling once the alias is gone. Those occurrences are the two method lookups, the four signatures, and the three places in the delegate expression. A compile error is actually the helpful outcome, since it makes a missed spot impossible to overlook. Other files have their own `using` directives, so an alias here does not leak into them. Since nothing else in the project changes, nothing outside this file should depend on the name.

I will not touch the other strings or log messages. "Drug Pack: deliveries fix:" and the AppDomain key logic stay exactly as they are, which keeps the change purely cosmetic. The `_wired` set and the return values of `WireAll` and `Link` also stay the same.

For verification, a clean build confirms the rename is complete. A runtime check should show that the deliveries fix still applies once: opening the delivery app still runs `SetOpenPostfix` and wires unmatched shops, and clicking one still links and opens it, then closes on select through the combined `OnSelect` delegate. No warnings from the fix should appear in the log. If that behaviour is the same as before, the rename is done.